Two places in the players-on-court calculator work out the "following substitution" in the same way, and each repeats the same special case for when there is no action to add after. One place is the path that adds a new substitution group, and the other is the path that adds or extends a legacy group. Each does that special case inline with a ternary. This duplication invites the two paths to drift apart, and group order must match action order. Please fold the special case into the shared lookup so both callers behave identically, with no change in behaviour.

Right now both group-adding paths call GetActionToAddAfter, which can return null, and then compute followingSubstitution with the same ternary. If addAfter is non-null, they call GetFollowingSubstitution, which enumerates _gameActions from that action's Id, skips the action itself, and takes the first Substitution. If addAfter is null, they fall back to the first Substitution in the whole of _gameActions. The logic is correct, but it lives in two places. The ordering guarantee depends on it, since the comment says lookups by preceding group rely on group order matching action order. A future fix to one copy could easily miss the other.

I'll make GetFollowingSubstitution accept a nullable GameAction and handle null itself. With no anchor, it searches the full action list. Otherwise it searches from the anchor, skipping the anchor. Both callers then just pass addAfter straight through. I'm choosing this over a second helper or keeping the null check at the call sites because the null case really means "insert at the very start", and the lookup is the natural place to encode that. I'll add a short comment saying so. I'm not changing the search itself. It still takes the first action that is a Substitution and casts it with as. The skip-by-one only applies when there is an anchor, as before.

Edge cases to keep: a null anchor with no substitutions in the log still yields null, so the group is appended. A non-null anchor that is itself a Substitution is still skipped. Tests should cover inserting at the start of the log, with and without existing substitutions, for both the new-group and legacy-group paths. They should check that the resulting group order matches action order.